The parallel-world UI still imports the Network namespace, and it fetches the text labels for the matching timer and the sign timer through a call form that is being retired. It should stop depending on Network and fetch both labels explicitly, so it keeps compiling as shared helpers change.

Right now the panel's setup grabs the first child of MatchingButton as the timer background. It then calls GetChildComponent<Text>() with no arguments on that background and on SignTimerObj to find the two timer labels. The using Network line seems to be leftover. This file probably draws on nothing from that namespace, and the same import is being dropped from at least one other UI file. Before removing it I still need to confirm that no type here resolves only through Network.

For the label lookups I'm passing the index explicitly, GetChildComponent<Text>(0). That makes it plain that the label is the first child, which matches how the background is already found with GetChild(0). Other call sites elsewhere probably need the same update. A test should check that after setup, _matchingTimerText and _signTimerText still point at the Text on each object's first child.